The drawer navigation keeps state and wiring that nothing uses. It has a view-model stack that only ever grows. Each drawer entry looks its page up and forwards navigation notifications to it. Drawer entries should do one thing only: track whether their page is shown.

Today `Entry` takes an optional view model. When none is given, it builds a `DrawerEntryViewModel` around the `IFormsPageCache`. That view model's `NavigatedTo` sets `IsShown` and then fetches its own page from the cache. It then calls `OnNavigatedTo` on the page's binding context if that context is `INavigatedAware`. `DrawerNavigationService` adds to `NavigationStack` on every modal push and every `AddToNavigationStack` call, and nothing reads that stack.

I'll drop the cache dependency from `DrawerEntryViewModel` and make `Entry` always create one with no arguments. I still need to check that no caller passes its own view model. I also need to confirm that no page view model depends on the forwarded `OnNavigatedTo`; such pages probably react in `OnAppearing` instead. `AddToNavigationStack` stays on the interface but becomes empty, and the test helper `Item` should build the new constructor.

Tests should pin down three things:
- `IsShown` is set by `NavigatedTo`.
- Each entry's page is registered in `FormsPageCache`.
- Modal pushes use the current navigation, or fall back to the main page when there is none.